In the Audio settings panel, the "FS Embedded Audio" group box is narrower than the "Option Audio" group box beneath it, so the two sections look misaligned. In the "Option Audio" section, several rows of the option table are held at a fixed height that is too small for their controls. Those controls get clipped or crowded, especially when fonts or DPI scaling differ. The panel should show both groups at the same width, and every option row should be tall enough to show its controls in full. Users should not have to guess at cut-off checkboxes or labels.

Right now groupBox1 ("FS Embedded Audio") sits at (3, 3) and is 500 wide. groupBox2 ("Option Audio") sits at (3, 244) and is already 728 wide, so the top box ends well before the one below it. Inside groupBox2, tableOptionAudio has RowCount 7. Its first two rows are auto-sized, rows three through six are Absolute at 20F, and the last row is auto-sized. A 20-pixel row is a tight cap for checkboxes or combo boxes. Any control taller than that, or any growth from font scaling, gets cut off, and that causes the crowding in this section.

I'll widen groupBox1 to 728 so both boxes line up. I'll also turn the four fixed 20F row styles into default RowStyle(), matching the auto-sized rows around them. That lets each row fit its content, which is better than picking a bigger fixed number that could fail again at another DPI. With auto-sized rows the table's total content height can grow. groupBox2 therefore needs more vertical room, and I'm raising it from 178 to 198 tall. The table keeps its designer Size of 709 by 145. Whether it is anchored or docked to follow the group box still needs a look. If it is not, 145 may be too short once the rows grow, and the bottom row could still be clipped.

Other things still need a look too. Anything positioned below groupBox2, such as a third group or the panel's own scroll extent, would now overlap or need moving, because the box grows downward by 20 pixels. I should also check that nothing to the right of groupBox1 lay in the space it now takes up. There is no automated test for a designer layout like this. A manual check should open the panel at 100% and at higher scaling. It should confirm that every row in the options table shows its controls in full, that the two group boxes share left and right edges, and that nothing overlaps below.